The Exobiology tab has no way to open the sampling tool overlay or to turn off the screenshot reminder overlay. The sampling tool overlay window itself also looks cramped. Users need both controls on the tab and an overlay that lays out cleanly.

Today the sampling tool overlay form has a 340 by 80 client area and a 240 by 20 exobiology progress bar inside groupBox1. Nothing on the main window opens it. Once a "Sampling tool overlay" button on the Exobiology tab can open it, the form has to look right on its own. At the current sizes the contents probably crowd or clip. I am making the client area 100 tall and narrowing the progress bar to 200 so it probably sits inside the group box with room for its neighbours. I still need to check the group box bounds and the other controls. A fixed tool window does not grow to fit its content, which is why I am resizing instead of relying on autosize.

On the main form, I am adding a checkbox, checked by default, that drives StaticData.OverlayNotificationEnabled. I am also adding a button that creates the overlay only when StaticData.FormOverlaySamplingTool is null. Closing the overlay should set that back to null, so a second click does not stack overlays. Tests should cover three things. A reminder appears for each scan and replaces the previous one. No reminder appears while the checkbox is off. The overlay matches the main window's sampling tool after a scan, and after it closes the main window keeps updating.